The runtime data service can upload an order's file to the portal, but it cannot send one to the InfiniDent service. Callers need to upload an order file to InfiniDent through the same session-checked path. It should reset the file's progress and mark it pending before the transfer begins.

The runtime data layer wraps the repository and already guards calls on session and repository state. The repository is gaining an InfiniDent upload that takes a session id, file and order. It maps the web service result, sets the file to UploadCompleted or ErrorOccured, and routes each status to the message handler. The runtime layer has no entry point for it yet. I'll add a method that checks in turn: an empty SessionId (SessionException), a null repository (RepositoryException), a null file or order (ArgumentException), and a missing local file (FileNotFoundException). Then it sets TransferProgress to 0 and CurrentFileState to Pending and awaits the repository.

I'm not inspecting the returned UploadFileResult. The repository already updates file state and reports outcomes, and unlike the portal upload it does no cancellation handling, so exceptions simply propagate. The stream progress uses retry count 0. Tests should pin each guard's exception type, and that progress and state are reset before the repository call.